The victory reward tally has two bugs. The karma count-up speeds up based on the wrong counter. Reward money is added to the player's total without the rest of the game seeing the change. Karma should accelerate by its own count, and the awarded money should register properly.

In the karma count-up loop, each step increments currentKarma, but the test for shortening currentDelayTime checks currentCardsDrawn >= 2. That is probably copied from the cards-drawn loop above. As a result, the karma tally's acceleration depends on how far the cards tally got, not on karma itself. I'm switching the check to currentKarma >= 2 so the delay drops by 0.05 per step from the second karma on and clamps at 0.05 once it reaches zero or below, the same as the cards loop.

For the reward, non-escort battles add _rewardMoneyToSpawn straight to the backing field _playerMoney. That probably skips whatever the playerMoney property setter does, such as updating the UI or saving. Going through playerMoney fixes that, but I still need to check that the setter exists and has no side effect that clashes with grantRewardMoney. Escort battles still grant nothing here.

A test should check two things. First, the karma delay shrinks only once currentKarma reaches 2. Second, after a normal win the player's money goes up by exactly the reward, through the property.